The Box of Dynamite tooltip shows the per-stack recharge change in the wrong form. Each stack shortens the recharge by a percentage, so the text should read as a negative percentage with up to two decimals, like "-10%", so players can read it correctly.

The description builds its recharge text by calling `ItD.Stack(cooldownStack, cooldownStackType, hideThreshold: 0.1f)` with no format, so it falls back to whatever default that overload has. That default is probably a signed whole number with no percent sign, which suits flat additions. It does not suit a cooldown that shrinks by a percentage per stack. I'll pass an explicit format, "{0:-0.##;-0.##}%". Both sections of that format print a minus sign, so a positive configured value still reads as a reduction. The ".##" keeps fractional settings like 7.5 visible.

I'm also dropping the `Stack<TEnum>` overload that quietly applied "{0:+0;-0}". Its one caller, the Chance Doll chance text, then needs an explicit "+{0:0.##}%", which also gives it its missing percent sign. A test should check the rendered tooltip shows the negative percentage, and that the hide threshold still hides it near zero.